When deserializing messages whose repeated fields arrive empty (null) on the target object, the decoded items disappear. The reader builds a fresh list for fields such as inven_consume, inven_equip, inven_jewel, inven_skillbook, characters, moneies, tickets and defensestages, and fills it. That list is never attached to the message, so callers get null or empty collections even though the payload held entries. Inventory, characters, money, tickets and defense stages then come through missing. Repeated fields should come back populated whenever the wire data contains them, whether or not the message started with a list.

The custom TypeModel's read logic handles each repeated field the same way. It reads the existing collection off the message into a local called list. If that is null, it assigns a newly constructed List<T> to the local. It then loops while the reader keeps reporting the same field number and adds each decoded element to the local. The problem is that in the null case the new list only lives in the local. Nothing writes it back to message.inven_consume, message.characters, or the other fields. So when a message type doesn't pre-initialize its collections, every element decoded for that field is dropped once the loop finishes.

The bug is in the branch that allocates a new list. When the message already carries a non-null list, the local aliases it and the appends are visible through the message. That probably explains why this went unnoticed for types whose constructors initialize their lists.

The smallest correct fix is to assign the new list to the message field and to the local in the same statement, in the null branch only. Two alternatives come to mind. One is to write the local back to the field after the do-loop. That works too, but it puts an assignment far from where the list is created, and it would needlessly rewrite the field even when it was already non-null. The other is to always initialize the collections in the message constructors. That depends on code outside this reader and doesn't protect against a caller nulling a field before a merge. The chained assignment keeps the non-null path exactly as it is and fixes the null path locally.

The same pattern appears in eight places: inven_consume, inven_equip, inven_jewel and inven_skillbook, which hold item and skillbook entries, and characters, moneies, tickets and defensestages. Each needs the same fix, matching its own element type. I should scan the rest of the reader for any other repeated field that uses this idiom. I also need to check that these fields are assignable, meaning fields or properties with setters. If one is get-only, the assignment won't compile, and that type needs a different approach.

For edge cases: if the field number never occurs in the stream, this branch isn't entered at all, so the field stays null as before. When it is entered, at least one element is read, so the attached list is non-empty. When merging into a message that already has items, the existing list is reused and appended to, which is the same behaviour as today. A repeated field split across non-contiguous occurrences re-enters the branch. The second time, the field is non-null because the first pass attached it, so items accumulate in one list instead of being lost each time.

A test should deserialize each affected message type from a payload containing several entries for every repeated field, into a fresh instance whose collections are null. It should assert that the lists are non-null and contain the expected elements in order. A second case should merge into an instance whose lists are already populated and check that the new items are appended. Round-tripping a serialized instance and comparing counts would cover all eight fields cheaply.